On the withdrawal screen, typing an amount that is not a number, such as a lone ".", and tapping Submit does not show the usual "Please enter a valid amount." message. The amount check fails to parse the text and errors out. How amounts are read also depends on the device's locale, so the same input can be read differently on different phones. Picking a plan more than once also makes the disclaimer link and the "set up now" banking link react several times to one tap. Bad amounts should get the normal validation message, amounts should be read the same way everywhere, and each link should respond once per tap.

Today the validation step reads the trimmed text of edtWithdrawalAmount and calls Convert.ToDecimal on it twice. The first call checks for a value of zero or less. The second compares the value to selectedWithdrawalPlan.Balance. The empty-string case is caught first, but any other non-numeric text, "." being the easy one, makes Convert.ToDecimal throw before the user sees "Please enter a valid amount.". That exception probably ends up as a crash or a generic failure. The same unqualified Convert.ToDecimal appears again when building detailsToSubmit.Amount and in GoToConfirmationScreen. All of them use the current culture, so on a device whose decimal separator is a comma, "4250.01" may be read wrongly or rejected.

For validation I want a non-throwing parse, so I'll use decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. I'll put it in the same condition as the empty check, so a failed parse falls into the existing "valid amount" branch. I'll capture the result in an out variable, and the balance comparison will use that value instead of parsing again. I'm choosing the invariant culture because the rest of the flow, including the existing test that types 4250.01, treats "." as the decimal point. Matching that is better than letting each device's locale decide.

Submit and the confirmation screen only run after validation has passed, so I can keep Convert.ToDecimal there and pass InvariantCulture. Convert.ToDecimal with a provider parses with the Number style, so it accepts exactly what the TryParse accepted and the three call sites stay consistent. Some edge cases: a value like "-5" parses and is rejected by the existing "<= 0" test, and surrounding whitespace is already trimmed. Thousands separators such as "4,250.01" are accepted by both parses under the invariant culture. An exponent form is rejected and gets the valid-amount message.

The click handlers are a separate but related problem. The Click lambda on txtNonQualifiedDisclaimerLink is attached inside the plan-selection handler, so each new plan selection adds another subscription. One tap then opens as many disclaimer dialogs as there have been selections. The txtsetOneUpNowLink handler has the same problem: it is attached each time the no-bank-account branch runs, so one tap can start AddBankingActivity several times with request code 3010. The disclaimer lambda reads this.selectedWithdrawalPlan when it runs, not when it is attached, so one subscription is enough and always shows the current plan's text. The simplest fix is a bool field for each link, isDisclaimerLinkHooked and isSetOneUpLinkHooked, checked and set before subscribing. Moving the subscriptions into setup code would also work, but it means checking that the views exist there. Unsubscribing anonymous lambdas isn't practical, so flags keep the change local.

The visibility logic doesn't change. lytQualifiedDisclaimerRow and txtsetOneUpNowLink still show or hide as they do now. The flags only control whether a listener gets attached again.

For tests, the UI test should type "." into edtWithdrawalAmount, tap btnSubmit, and expect "Please enter a valid amount.". It should dismiss the dialog and then continue with 4250.01, expecting the insufficient-balance message, to show that valid decimals still parse and reach the balance check. A check that a single tap on each link opens only one dialog or activity after several plan selections would also be worth having, if the test harness can observe that.